The tab-drawing extender keeps one shared "user painted" value and one shared "user drawn tabs" value for every component it serves. Since one extender instance handles several tab controls and tab pages, setting the property on one control changes what the getter reports for all of them. The designer and any serializing code then see values that were never set on those controls. Each tab control and tab page should keep its own setting, and a control that was never set should report false.

Right now SetUserPainted and SetUserDrawnTabs each write their flag into a single bool field, m_userPaintedTab or m_userDrawnTabs. GetUserPainted and GetUserDrawnTabs return that field and ignore the component argument. The component does matter when handlers are attached. A TabPage gets the paint handler, and a TabControl gets the draw-item handler and owner drawing. So the event wiring is per control, but the values reported back are whatever the last call set, on any control. With several pages on one form, the property grid shows a value that has nothing to do with the selected page. Designer serialization probably reads the getter too, so it can write wrong values.

The fix is to store the value per component. I'll replace each bool with a readonly Dictionary<Component, bool>, index it by the component in the setters, and use TryGetValue in the getters so that an unknown component returns false. False matches the old default of an uninitialised bool field. Inside the setters I'll branch on the parameter (bUserDrawn, userDrawnTabs) rather than read the value back from the dictionary. It is the same value, and it keeps the branch simple. I considered a ConditionalWeakTable, or storing the value on the control, for example in Tag. Tag belongs to users, and the dictionary is the smallest change that fits how an extender provider normally keeps per-component state. One side effect: the dictionary holds strong references to components. That lasts only as long as the extender lives, which is probably the lifetime of the form, so it is acceptable. I still want to check whether the extender is ever shared for longer than that.

The edge cases are easy to list. The setters still store the value when theming is off or when the component is neither a TabPage nor a TabControl, so the getter reports whatever was set, as the comment promises. I need System.Collections.Generic. Callers outside this file shouldn't need changes because the public signatures stay the same, but it's worth checking whether any ShouldSerialize or Reset methods read the fields directly.

A test should create one extender with two tab pages, set true on one and false on the other, and check that each getter returns its own value. It should do the same for two tab controls. It should also check that a component that was never set returns false, and that the values are kept when theming is disabled.